When the Import Layout command fails partway through, for example because UpdateLayout throws, the error is shown to the user, but whatever was written to the drawing before the failure still gets committed. The result is a half-imported layout. A failed import should leave the drawing unchanged, with the error still reported to the user, for both the XML import path and the other import path.

Right now, each of the two load methods wraps factoryApi.UpdateLayout(layout, ACADDocument) in a try/catch. The catch passes the message to ErrorReporter.ReportError under "Import Layout command" and then swallows the exception. Control goes back to the caller, past the switch on file type, and reaches trans.Commit(). Whatever the update wrote before it failed is kept. The comments in both places say this outright, so it was deliberate, but it is the wrong behaviour for an import.

The smallest fix is to rethrow with a bare `throw;` after reporting. That preserves the stack trace, the user still sees the dialog, and the exception leaves the transaction block before Commit. That way the transaction probably gets disposed without a commit and rolls back. That depends on how trans is created, which I need to confirm. I could have the load methods return a success flag and have the caller check it, but a rethrow needs no new plumbing and handles both paths the same way. I also need to check what sits above the command entry point, so the rethrown exception doesn't produce a second error dialog or an unhandled crash in AutoCAD. The three comments need rewording to match. A test should make UpdateLayout throw on each path, then check that the error is reported once and that the drawing database stays unchanged.